In the revision stage and annotation type editor, clicking Apply with no stage selected, or with a print location that is not a whole number, makes the form crash. Both cases should be handled quietly so that the editor stays open and nothing bad is stored.

The stage apply handler disables btnRevisionStageApply and then casts lbRevisionStages.SelectedValue to LocalStageInfo. It writes Name and IsApproved on the result without a check. If no item is selected, the cast gives null and the next line throws. I am adding a null guard that returns early. That leaves the apply button disabled, which is probably fine, since there is nothing to apply. Throwing a message box seems heavier than this case needs.

In the annotation type handler, an empty txbPrntLoc already maps to 0, but any other text goes through int.Parse, so letters or an overflowing number throw. I am switching to int.TryParse. On failure it keeps the existing PrntLoc instead of inventing a value. The empty-box rule stays as it is. Tests should cover Apply with no stage selected, plus non-numeric, empty and valid print-location input.